The tattooing status enum's member names are vague. "Nothing" and a bare "Sold" don't say what they mean. The members should read as "None" and "SoldAsBreeder", and the code that maps a piglet's sold/renewal/dead flags to a status should use those names. The meaning stays the same; the names just become clearer for anyone reading logs or code.

GetTattooingStatus starts from Logs.TattooingStatus.Nothing. It then checks isSold first and sets Sold, then isRenewal, and presumably isDead after that. So sold takes precedence over renewal, and renewal over dead. The enum members are being renamed: Nothing becomes None, and Sold becomes SoldAsBreeder, which says what kind of sale this is. Because the enum no longer has the old names, this method stops compiling until it uses the new ones. I'm only swapping the identifiers, not adding aliases or keeping obsolete members, so the precedence order and the all-false default stay exactly as they are.

The comment about Nothing being returned when no flag is set should probably be reworded to say None. Other references to these enum members across the project still need a search, along with any persisted or serialized values that depend on the member names. This looks like part of a wider naming cleanup, similar to IdentificationKind.FrEarTag becoming French. Tests should pin down that all-false gives None, sold (alone or with other flags) gives SoldAsBreeder, and renewal still beats dead.